The colour chooser form's code reaches the same controls in two different ways. The hue and saturation pickers, the panel and several buttons are used directly by name, while the hue and sample markers, preview box, mode radio buttons, RGB label and the three channel spin boxes are reached only through accessor calls. Reading the sliding, clamping and mode-switching logic is harder than it should be because of this mix. I want these controls referred to consistently by name, with the chooser behaving exactly as it does today.

Right now the slide routines (SlideLeft, SlideUp, SlideDown) move four markers together. HuePickerBox and SaturationPickerBox are used by name, but the other two go through GetHuePictureBox() and GetSamplePictureBox(). The spin-box handlers, ClampChannelInputs, the mode-switch routine and SyncNumericBoxes all call GetRedSpinBox(), GetGreenSpinBox(), GetBlueSpinBox() and GetSolidRadioButton() over and over, often several times on one line. GetRgbLabel() is used the same way. The logic underneath is simple, but the call syntax hides it and makes the paired marker moves look asymmetric when they are not.

I don't see a functional cause. The accessors look like plain pass-throughs, and the form already accesses sibling controls such as Panel2, HuePickerBox and SaturationPickerBox directly. Before I swap any call, though, I need to open each accessor and confirm it only returns the control. If one of them lazily creates the control, does a null check or has some other side effect, replacing it with a member reference would change behaviour. I also need to confirm that each control is reachable under the plain name (HuePictureBox, SamplePictureBox, RedSpinBox, GreenSpinBox, BlueSpinBox, SolidRadioButton, RgbLabel). If the designer declares them with different names or accessibility, that has to be sorted out first.

I'm going with direct member access rather than keeping the accessors and caching their results in locals. Caching would shorten lines in ClampChannelInputs, but it would add a second pattern on top of the existing two. Using names directly matches how the rest of the class already reads. The same partial class has matching uses in its other files: the keyboard focus cycling, the marker positioning that works from PreviewPictureBox, the OK and cancel handlers that use MainPictureBox and SecondaryPictureBox, and the setup code that assigns SpinBox1 to SpinBox3. Those get converted alongside this file so the class doesn't end up half migrated for these controls. GetTitleLabel(), GetHexLabel(), GetSwatchPictureBox() and the remaining numbered picture box and swatch accessors stay as they are for now. They still need a look in a later pass.

The edge cases worth care are in the spin-box handler. In RGB mode the red box clamps 256 to 255 and -1 to 0. In HSL mode it wraps, so 256 goes to 0 and -1 goes to 255, because it carries hue. Each of those lines reads the value and then writes it back, so I have to keep the comparison and the target exactly as they are. ClampChannelInputs bounds all three boxes to 0..255 before reading them. The mode switch aligns the boxes 3 pixels right of GetHexLabel() in solid mode and of the RGB label otherwise. It then widens the form by BlueSpinBox.Right minus Panel2.Width plus 5 when the blue box overflows the panel. All of these numbers stay unchanged. The only change is how each control is named.

Nothing outside the class should need to change, since the accessors and controls are used inside the form. I'll still search the project for any external caller of the getters I stop using before deciding whether those getters can go. Removing them is a separate decision.

A test should pin the existing behaviour. Sliding left at hue 0 should jump all four markers by 255. Sliding up should stop at saturation 255. Entering 256 or -1 in the red box should clamp in solid mode and wrap in HSL mode. Switching modes should reload the boxes with R, G, B or H, S, L and keep the three boxes left-aligned with one another.